In the parent attendance pie chart, slice colours go wrong when a kind of day has no count. For example, a month with only absent days draws the absent slice green instead of red. Each slice should keep its own colour (present green, absent red, not-attended grey) whatever counts are zero.

The chart loop skips any index where NumberOfCalls[i] is zero, so no empty slice goes into entries. The colour array stays fixed at DarkGreen, Red, LightGray, and SetColors applies it by position. When present is zero, the first entry is the absent one and it picks up DarkGreen. The not-attended slice then gets Red. The existing comment even admits this. The fix is to drop a colour exactly when its count is dropped. Filtering the same three-element array on NumberOfCalls[i] != 0 keeps the two lists aligned. This needs System.Linq for the indexed Where and ToArray. It assumes NumberOfCalls has at least three entries in that order, which the indexing already relies on. Another option is to keep zero entries and let them draw as empty slices, but the code deliberately avoids that.

Tests should pin the colour next to each slice count. A month with present, absent and not-attended days should show green, red and grey. A month with absent days only should show the absent slice red. A month with no records should still give an empty chart. The existing test expectations need the hex colours added.